Localized strings in the email-registration popup are fetched through the generic table accessor keyed by the language enum. Other UI code reaches the same string table through different spellings, such as a `BaseTable.StringTable` path or a `LangId` generic argument. That makes the call sites inconsistent and hard to search. It also ties each caller to a type-parameter trick instead of a clearly named table. I want this popup, and the other UI screens that read localized text, to use the one named string-table entry point. No text, keys or popup behaviour should change.

Today `UIRegisterMailPopup` gets every user-facing string through `BaseTable<Evdebex.StringTable.LangId>.Instance.GetItem(...)`. That covers the invalid-address toast, the confirm popup on success, and the title and description for the -100007 address-type error. It also covers the two strings for the request-limit branch. Elsewhere the same lookup is written as `BaseTable<LangId>` or `BaseTable.StringTable`, and an int-keyed `BaseTable<int>` serves custom game data. The generic argument stands in for "which table". That reads poorly and scatters one table across several names.

The fix is to call `Evdebex.StringTable.StringTable.Instance` directly, with the same `GetItem` keys. I could keep the generic form and add a `using` alias. That would only hide the inconsistency. A single concrete class name is greppable and matches what the other screens are moving to. I spell out the full namespace because this file already qualified `LangId` with `Evdebex.StringTable`. Full qualification avoids depending on a `using` that may not exist here and avoids any clash with other `StringTable` names. The `BaseTable.StringTable` form seen elsewhere is one example of such a name.

Behaviour has to stay identical. The keys are unchanged, and so are the early `return` on a bad address and the `base.OnOK()` calls that precede the success and request-limit popups. The -100007 branch still shows its popup without calling `base.OnOK()`. What I need to confirm is that the new class exposes `GetItem` with the same semantics, including whatever marker it returns for a missing key. It also needs the `Format`, `TryGetItem` and `Release` calls the other screens use. The language popup's `Release` before restart in particular has to clear the same cache as before.

The sibling screens need the same treatment: the support tab, receive-email row, language change popup, chain battle point, tutorial NPC and training skill slot. The int table becomes `Evdebex.GameCustomData.GameCustomTable` for `GetClanWarChainBonusValue`. Any remaining `BaseTable<` references probably need a search afterward. A test should check that a few of these keys resolve to the same text through the new accessor as through the old one.